The callbacks and fields in the game scripts carry unclear or misspelled names, such as `arg3` for the ad completion result, `succes`, `evenBool`, `Loading1` and `BikerBody` on a footballer. We want names that say what each thing is, with gameplay and ad behaviour unchanged, so the code is easier to read and maintain.

In LevelManagerment the game-over ad listener's OnAdCompleted lambda names its third parameter `arg3`. That says nothing about what it carries, and GameOverDialog reads it as a result object through `IsCompletedView`. PushScore passes a lambda to Social.ReportScore whose parameter is misspelled `succes`. Both are pure naming problems, so I am renaming `arg3` to `result` and `succes` to `success`. Neither parameter is read in this file, so behaviour cannot change. I am leaving PushScore's unused leaderboardId and the placeholder id string alone, since this is only a rename pass.

For consistency the same rename goes into GameOverDialog's revive listener, where `result.IsCompletedView` has to follow the parameter. The other files get matching cleanups: LevelEvent's constructor parameter, PageLoad's coroutine, FootballerMove's body field, and FootballerRunAside's handler, which must be renamed in both AddListener and RemoveListener. A test only needs to confirm that everything compiles and that ads, revive and goal resets behave exactly as before.